Game carries public state that exists only so tests can inspect it: RestartFromCheckpoint, MenuTab, BackToGameOnClose, BackToGameOnCloseState and IsMechanicPressed. Remove it from the game. The tests should still confirm restart and menu requests through what the game already logs.

Right now RequestRestart stores startFromCheckpoint in a property, and RequestMenu stores the tab and the back-to-game settings in three more properties. Nothing in gameplay reads them; the crash-screen test does. IsMechanicPressed likewise only serves the control tests. Both methods already call Debug.Log, so if I widen the menu message to carry backToGameOnClose and its state, the log holds everything the properties held. The test base then needs a way to capture that output around one action. I'll swap Console.Out for a StringWriter and put it back in a finally, so a failing click can't leave later tests writing into a dead buffer. This probably relies on Debug.Log reaching Console in the test host, which still needs a look.

The tests for restart from the beginning, restart from the checkpoint and the menu button should assert that the captured log contains the expected message, alongside State. The pressed-mechanic assertions go away, and the touch test simply waits two frames.